Some names in the main form code no longer say what the code does, which makes maintenance error-prone. The Load handler still carries a default-style name that does not match the form. The method called from the language combo box is named as if it reads the last settings, but it writes them. In the routine that reads constants from the device, locals like vtmp, vtmp0 and rtemp hide what each byte is, most notably the power value shown in txbVykon. Please give these names that match their purpose without changing any behaviour.

The form's Load event is wired in the BelsaNex constructor to a handler called Form1_Load. The handler fills the port list from SerialPort.GetPortNames, but its name refers to a form that is no longer called Form1. Next to it, GetLastSet creates the VArio folder under LocalApplicationData when it is missing and then stores the current choices. cmbLang_SelectedIndexChanged calls it right after Otextuj, so the user's language pick is saved. The name says the opposite of what the method does, and anyone searching for where settings are loaded would be misled by it.

In NactiKonst the locals are the worst part. After sending "s", the code reads one byte into vtmp and ignores it; the comment calls it the reserve byte. The digit loop reads into vtmp0. Later one byte is read into rtemp and passed to ZobrazVykon to fill txbVykon, so rtemp really holds the power (výkon) value, not a temperature. The name fits the code badly, especially since temperature fields like txbTepMax are read just before it. Because the fields are read purely by position, a misleading name here makes a wrong reorder more likely.

I am fixing only the names, with no restructuring. The handler becomes BelsaNex_Load to match BelsaNex_FormClosing, which is already wired the same way. GetLastSet becomes SaveLastSet. In NactiKonst the locals become rezerva, digit and vykon, and rele2 keeps its name. I am keeping the leading byte read in a named local instead of dropping the assignment. That keeps the read visible and self-describing, and the comment about the shift stays accurate. The order of the byte declarations changes, but every ReadByte call stays in the same sequence, and that sequence is what matters.

Other places have to follow. The constructor's Load += line must point at BelsaNex_Load, or the form will not compile. The comment after Usb1.Close that names rtemp has to name vykon so it does not go stale. I still need to check for other references to Form1_Load or GetLastSet, for example in the designer file or other handlers. The compiler will flag any I miss, since both methods are private.

Nothing observable should change, so the check is mostly a clean build and a quick pass against a device. Port enumeration on load, saving when the language changes, and the values read into the text boxes should all come out exactly as before. That includes txbVykon, which should show the same value for the same device response. Unit tests over the serial exchange would need a fake port. If one exists, it should pin down that the field order and the digit weighting are unaffected.